Saving a profile or a save file gives no sign of failure. If the write to meta.mtd fails, the error is swallowed. The editor still reports "The profile has been saved, with a backup copy alongside it." The user believes the edit is stored when it is not. The editor should report a failed save so the user knows the file was not updated and that the backup still holds the previous contents.

Today composeProfile and composeSaveFile are void. Each copies meta.mtd to meta.mtd.bak when the file exists, then calls File.WriteAllLines inside a try whose catch (Exception) is empty. The caller cannot tell success from failure, so saveprof_Click shows its success message no matter what. The simplest fix is for both methods to return a bool: false from the catch, true after the write. I prefer that to letting the exception escape. The .bak copy already happens before the try, and the existing contract is that the caller decides what to tell the user. A bool keeps callers free of try/catch around every save. One thing still needs a look: a failure in the File.Copy step is not caught by that try and would still throw. I leave that as it is and only change the write's outcome. The comments describing "silent failure" need updating in both methods.

saveprof_Click should branch on the result and show "Unable to save the profile." when it is false. I also want it to read the profile from profileProperties.SelectedObject rather than the selected tree node's Tag. A root node has no Tag, and the grid keeps the last profile when a root is selected. The save-files caller should probably check the result of composeSaveFile too, but that still needs a look. A test should click the save button with a root node selected and confirm that meta.mtd holds the new value while meta.mtd.bak keeps the old one. It should then delete the profile directory and assert that composeProfile returns false.